The equip-card lookup in DropCardColors takes a parameter named cardColorNumber, but callers actually pass an equip slot index, which is then mapped to a color. The name misleads readers into passing a color. Rename it so it says what it really holds.

GetEquipCardByIndexNumber takes an int named cardColorNumber. It does not use that int as a color directly. It first uses it to index equipCardNumbers, which holds the color for each equip slot, and then uses that color to index colorContentsInfos and cardSizeValue to index SameColorCardSizeArray. The doc comment already has to say "cardColorNumber is an equip slot here", and that is a sign the name is wrong. I'll rename the parameter to equipSlotIndex and reword the summary to match. The method name and signature types stay the same, so callers passing positional arguments are unaffected. Any call that uses a named argument would need a check.

In UpgradePanel, the array read from equipCardNumbers is currently called someInt. Its elements are colors used to index upgradeCardButtons, so I'm renaming it to equippedColors in both places where it appears. Behavior does not change anywhere, so no new test is needed beyond confirming that everything still compiles.